On Linux, the Extras > Start application command fails for a component whose link points to a document, such as an HTML page, instead of a program. The document should open in the desktop's default application, the same way it does on Windows. Today Mono tries to execute the file, so users cannot open linked documents from the application on Unix.

The launcher passes the link target straight to Process.Start(aStartCmd). On Windows the shell resolves a document to its associated program. Under Mono on Unix that resolution doesn't happen: it tries to execute the file, which fails for a plain document like page.html. So on Unix I'll route documents through xdg-open, the desktop opener. I'll limit that to targets that exist as files and don't end in .exe, compared case-insensitively, because Mono runs .exe assemblies itself. Anything else, such as commands, URLs or other platforms, keeps the current Process.Start call. I'll give xdg-open the full path in quotes so spaces survive. The existing null check on p and the waitForExit handling stay as they are. With xdg-open, waiting would probably only track the opener, not the viewer.

For the test, I'll put a fake xdg-open script in a temp directory and make it executable. It writes its first argument to a log file. I'll prepend that directory to PATH only around the call to m_CmdStart.perform() on a component linked to a page in LinkFileDir, and restore PATH in a finally block. The test asserts that perform() returns no errors. It then polls for up to about five seconds for the log, since the script runs asynchronously. Finally it checks that the logged path equals the page path.